In the Symoji grid viewer plug-in, the bare `CommandDefinitions` reference that sets the mute-sounds indicator status is ambiguous and may resolve to the wrong class or fail to compile. It should point clearly at the storage-layer Symoji command definitions so the mute indicator keeps reflecting the current mute state.

`UpdateMuteSymojiCommandStatus` passes `CommandDefinitions.MuteSymojiSoundsCommandDefinition.Instance` to `GridViewer.SetIndicatorStatus`. It sets On or Off from `_muteSounds`. The bare `CommandDefinitions` name is probably ambiguous now, because more than one `CommandDefinitions` is visible from the `SyreVan.Grids.Grid3.Modules.GridViewer.PlugIns.Symoji` namespace. The same kind of clash shows up in the InteractiveLearning plug-in, the Access indicator service and the Speech command check. The command definitions themselves probably live in `SyreVan.Grids.Storage.PlugIns.Symoji`.

I could add a using alias, the way the whiteboard pen-thickness view models do. But the command-registration code next to this one spells out `SyreVan.Grids.Storage.PlugIns.Symoji.CommandDefinitions` in full, so I do the same here for consistency. The indicator key has to be the same `Instance` that the command implementation is registered against, or the toggle would not light. A test should toggle the mute setting and check that the indicator for that definition flips between On and Off.